The installer test that checks the "no ActiveSync" refusal depends on whatever registry the machine running it happens to have. On a machine where ActiveSync looks present, it fails or behaves differently. The test should always run against the tests' own registry, which has no ActiveSync, so its result is reliable.

InstallWithoutActiveSyncStopsWithItsMessage calls OnBeforeInstall on mainInstaller by reflection, because Mono's installutil hides the exception. It then expects a TargetInvocationException carrying the ActiveSync message. Mono's Registry reads from MONO_REGISTRY_PATH. Unless the tests set that before the installer runs, the installer probably looks at the host's registry, and the outcome depends on that machine. The shared TestEnv setup is about to give each run its own copy of stubs/registry and point MONO_REGISTRY_PATH at it from TestEnv's static constructor.

A static constructor only runs when TestEnv is first touched. This test might never touch it before invoking the installer, so the first thing the test does is read TestEnv.Registry. That forces the copy and the environment variable into place, and asserting it is non-null makes that dependency explicit. Setting the variable inside the test would duplicate setup that other tests need too. I also need to check that the stub registry really lacks the ActiveSync keys.